When an unexpected, non-RALLEREX exception occurs, the service reports a 500 whose status description is the exception message exactly as given. Messages often end with or contain line breaks, and raw CR/LF in a status line can break or garble the HTTP response. Unexpected errors should carry a clean, single-line description, consistent with how RALLEREX errors are already reported.

HandleException sets StatusCode to InternalServerError and copies e.Message straight into StatusDescription. The doc comment for this method says "as given", which means the message goes out with its line breaks untouched. This generic path never got the same care. A status description goes into the HTTP status line, so a message with a trailing newline, or a multi-line message such as one from the directory APIs, ends up there as a raw CR/LF. That probably makes the response malformed or causes the host to reject it.

I'll probably match what the other handler does, but I still need to look at it to confirm. First I trim any trailing '\r' and '\n' so that a final newline doesn't turn into a dangling escape. Then I replace each remaining '\n' and '\r' with the literal text "\n" and "\r", which keeps the line structure readable on the client side. The log call keeps using the unmodified e.Message and the exception, so the log loses nothing. A test should throw an exception whose message has an embedded CRLF and a trailing newline, and then check that the description has escaped separators and no trailing escape.